The shared public-common library has been renamed to the Dorvelix naming: its namespace, its API exception type, the status code enum, the exception's error-message property and the stored outgoing transfer's core transfer id property. The outgoing transfer control still refers to the old Filemail names, so it no longer builds against the library. Move it to the new names and keep the error handling the same: logout-and-restart on an invalid token, the blocked popups, the size-limit and storage-full popups, and the generic error box. Both popups must also call Main's current modal-background method correctly.

The outgoing transfer control imports FilemailPublicCommon and uses several of its members. A resumed transfer copies its core transfer id from the stored outgoing transfer's FilemailCoreTransferId. The exception handler tests whether an exception is a FilemailPublicCommon.Api.FilemailApiException and then branches on its Status against FilemailApiStatusCodes: InvalidToken, TransferDenied, TransferSizeExceedsUserMax and StorageQuotaFull. The last two branches split FilemailErrorMessage on newlines into a title and content, and any other status shows "Error: " plus that message. All of these names now live under DorvelixPublicCommon as DorvelixApiException, DorvelixApiStatusCodes, DorvelixErrorMessage and DorvelixCoreTransferId. The file cannot compile until it follows them.

I could add a using alias or a compatibility shim that keeps the old names working. The incoming transfer control and the new utility and App code already use the Dorvelix names directly, though, and a shim would leave two spellings of the same types in the project. So I rename in place. The handler writes every reference fully qualified, so I keep that form and only swap the prefix. That keeps the branch structure identical and makes it plain that the logic itself does not change.

I leave some identifiers alone. The local field is still filemailCoreTransferId, and the warning text still says "FilemailUdpCore". Neither touches the library, so renaming them now would only add noise. The incoming control keeps the same field name, so the two controls stay consistent.

One call is not a pure rename. In the size-limit and storage-full branches, Main.GetInstance().ShowModalBackground() now has to be called with an argument, and I pass true. I need to check what that boolean means in Main. Whatever it means, passing true should make these popups behave as Main now expects for a blocking error dialog. I also have to find every other caller of ShowModalBackground so none are left on the old signature. The handler calls App.GetUser() and App.GetUserType() inside the size branch, which probably stay as they are, but that is worth a glance.

For edge cases, the title/content split indexes element 2 of the split message. A message with only a single newline would throw there, and the surrounding try/catch logs it with the error-message text. I keep that handling as it is and only rename the property inside the log string. Status values the handler does not list still end in the generic message box. The resumed-transfer constructor builds its progress text from BytesTransferred and TotalTransferSize, which are unaffected.

A test should build a DorvelixApiException for each handled status and check the routing. InvalidToken should show the logged-out message and restart. TransferSizeExceedsUserMax should reach ShowSizeBlockedPopup with the title and content split from a three-line message. StorageQuotaFull should take its own path, and an unlisted status should show "Error: " plus DorvelixErrorMessage. A second test should create a resumed transfer and check that the core transfer id comes from DorvelixCoreTransferId. Beyond that, the main check is that the whole solution builds, since the other files not listed here presumably need the same rename.